The VAT form's output-tax and input-tax grids always show the taxable amount, whatever is picked in the value-type selector. Choosing the "S" option should switch each row's amount, and the amount total, to the voucher amount. Today the choice is silently ignored, so reports run that way show the wrong figures in both sections and in their footers. Please make the selection drive which amount is printed in both the rows and the totals, for output and input tax alike, so the form matches what the user asked for.

Both loops, the one filling rtOutTax and the one filling rtInTax, decide per row whether to print dr["VoucherAmt"] or dr["TaxableAmt"]. They do it by comparing cboValueType.ToString() with "S". The same test is repeated where the running dblTotalAmt is added to, so each section has two places that make this choice: one in the GenerateRow call and one in the total.

The trouble is that ToString() on the control gives the control's own description, not the option the user picked. That string is probably never exactly "S", so the condition is always false and every row and every total falls through to TaxableAmt. That matches the complaint: the selector seems to do nothing.

What I actually want is the selected option's value, so I'll read cboValueType.SelectedValue and pass it through GeneralClass.SwilConvert.ToString before comparing with "S". Going through SwilConvert rather than calling ToString on SelectedValue directly matters because SelectedValue can be null, for instance before anything is bound or selected. The helper probably turns that into an empty string, so the comparison just fails and the code takes the TaxableAmt branch instead of throwing. I considered reading the control's Text instead, but that is the display text, which may be a descriptive label rather than the code "S". The value member is the reliable key, though I should check how cboValueType is bound to confirm that "S" is the value and not the caption.

I also considered reading the selection once into a local before the loops, since it cannot change mid-loop. That would be tidier, but it is not needed for correctness. For now I'll keep the expression inline at the four sites so each line keeps its current shape and the change stays easy to review. What matters is that all four sites change together. If only the row or only the total changed, the footer would stop being the sum of the printed rows, which is exactly what the comment above the totals promises.

Apart from the condition, nothing else in these lines changes. The rounding to two places, the "0.00" middle column, the TaxAmount column and dblTotalTax all work as before. Rows where TaxCode is empty are still skipped as they are today. I'll search the rest of the form for other uses of cboValueType.ToString() in case the same mistake appears elsewhere, though nothing in this code shows one.

For testing, I want a dataset where VoucherAmt and TaxableAmt differ on every row. With "S" selected, both the output and input grids should show VoucherAmt, and each section's amount total should equal the sum of the displayed rows. With the other option, or with no selection, both grids should show TaxableAmt. A test should also confirm that switching the selection and regenerating changes the figures, because that is the behaviour that is broken now.